UpdateAuditingStatus in the photo comment code declares a method-wide postID and copies each loop variable into it, a pointless indirection that makes the two loops harder to read. Each loop should name the ID it walks over directly, with no change in behaviour.

Right now UpdateAuditingStatus declares `int postID` at the top of the method. Each of the two foreach loops iterates with a variable named `m` and assigns it to postID before calling PhotoComments.Get. The first loop works out point changes from the old cached status before the database update. The second loop pushes the new status into the cached copies afterwards. The extra variable adds nothing and leaves a stale value in scope between the loops. I'll make postID the loop variable in both loops and drop the outer declaration.

`comment` is also declared outside the loops. I'll leave it there because that is outside what this cleanup touches. Iteration order, the Get call with its arguments, and the null checks all stay as they are, so no behaviour changes. Existing tests of auditing-status updates should keep passing: points are computed from the old status, and the cache reflects the new one afterwards.